A deal that applies again and again across the cart is refused outright as soon as it reaches an item cheaper than the discount. The passes it already applied still sit in the cart, yet the customer sees a refusal. The passes that fit should stand, and the customer should land on the order detail with them applied.

In the discount-applying loop in the view model, each pass calls cart.AddActiveDiscount. When that fails, the code returns DiscountResultType.Inapplicable with "Attempt to add an item greater than discount price", no matter which pass failed. Its own comment says the earlier passes remain in the cart. So for a deal marked ApplyContinuously, the cart ends up partly discounted while the page reports a refusal. My fix keeps the refusal when firstTime is still true, because then nothing has been applied and the message is correct. On a later pass it breaks out of the loop, so the first Ok result stands. I would rather not roll back the earlier passes: they are valid, and stopping at the item that does not fit is the behaviour the comment already describes.

To pin this down, I extend the existing deals-page test rather than write a new one, because it already signs in, builds a cart and checks the refusal path. I seed a "$6 off each item" discount with Amount 6, Method Simple and ApplyContinuously set. Then I go back, add Garlic Knots and open Deals. I tap the control that sits a couple of positions after that deal's name, since its exact label is unclear. The test asserts that the page becomes OrderDetailPage, that a "$6.00" discount row renders and that "$7.30" appears. The earlier refused-deal assertions stay in place, so the first-pass refusal is still covered.